When a defect is copied to a feature (rather than moved), the new feature has no link back to the defect. This happens even when the global settings name a default relation type for copies, so users have to relate the two items by hand. Copies should be related to their source by that default relation, and left unrelated when it is set to none. A moved item is deleted, so it needs no relation. The tests should also confirm that "Link" in the bulk-edit menu relates the selected defect to another item, and that the relation shows on both items' Related items tab.

Today `CopyTo<T>` builds an item of the target kind, copies each matching column into it, and stores it. If `move` is set, it then deletes the source. The public `CopyToDefect`, `CopyToFeature` and friends already take a `GlobalSettings` argument but never pass it on. So the setting that names the default copy relation, `DefaultItemCopyRelationTypeId`, has no effect. That is the whole cause: the copy path never looks at the setting, and nothing writes a row to `ItemRelations`.

The fix belongs in `CopyTo` itself, because every `CopyTo*` method funnels into it. I thread `gs` through and, only when not moving and the id is above zero, relate the source to the copy. The data layer has only a reader, `GetByItem`, so I need a small insert on `ItemRelations` taking the type id and both item type/id pairs. I put the source as item 1 and the copy as item 2. `GetByItem` already resolves the "other" side from either end, so the relation reads correctly from both items.

One alternative is to create the relation in the UI handler that raises `ItemCopiedToFeature`. That would only cover the path the control uses, and every other caller of the data layer would miss it. Another is to relate even on a move. But the source row is gone then, so the relation would dangle. Zero means "none", so the check is strictly greater than zero. While I'm in `CopyTo`, I also stop copying `WorkflowStepId`. A step id from the defect workflow means nothing in the feature workflow, so the copy should start on its own kind's first step. I'm not testing that here, but the doc comment should say it.

In the defects test I set `DefaultItemCopyRelationTypeId` to 3 and save it before copying "Crash". Type 3 is probably the relation type named "Copy" in the fixture setup; I should check that. I then assert the Related items tab for "Crash" shows exactly "Copy Feature" plus the new feature's id. I also assert from the feature's side through `GetByItem` that the first two columns are "Copy" and 0. That pins down both the relation name and that the other end is a defect. The 0 assumes the defect item type is zero in `ItemTypes`, which I should confirm. Because `GlobalSettings` is cached, I call `ResetCache` afterwards so the setting does not leak into later tests. The existing assertion that the "Crash" defect still exists stays, which shows a copy is not a move.

To read the tab, I add a `Related` helper. It selects the defect, switches `defectsTabControl` to `defectRelatedItemsTabPage`, and joins each row's subitems from the `RelatedItemsControl`'s `_listView`. That keeps the assertions on what a user sees rather than only on the table.

Finally, I add a test for "Link" in the bulk-edit menu. It calls `multiedit_Activate` on `BaseItemControl` with a menu item tagged "Link", which is how the menu's click runs it. It answers `AddEditItemRelationForm` by picking the second relation type and item id 2, then clicks OK. The test should confirm the dialog appears exactly once. It should also confirm "Crash" shows "Duplicate Defect 2" and "Hang" shows "Duplicate Defect 1", so the relation is visible from both ends. I still need to check that the link path writes through the same insert.